The address setters cap each field at a fixed length, and each one repeats the same clumsy pattern. The cap is held as an unsigned number and cast back to a signed one before cutting. The incoming value is also copied into a throwaway local first. The result is harder to read and review than it should be, and sibling structs repeat the same pattern. I want these setters, and the matching ones elsewhere in the FAIAObjects structs, written plainly. Every field must keep exactly its current cap and its current trimming and cutting behaviour.

Each setter in this address struct does the same three things. For the street name the cap is 70. If the trimmed value fits within the cap, it stores the value as given when the untrimmed length also fits, and stores the trimmed value otherwise. If even the trimmed value is too long, it trims and then takes the first nbCars characters. The comment above the street name setter spells this out with "  Main St  " kept with its spaces. The caps in this file are 70, 18, 70, 35, 18, 18, 35 and 2, for street name, street number, additional info, building, city, postal code, region and country.

The friction is purely in how this is written. nbCars is declared as uint, but string lengths are int. Each comparison therefore mixes signed and unsigned operands, which C# handles by widening both sides, and the call to Substring needs an explicit (int) cast. Nothing in these setters needs an unsigned value; the caps are small positive constants. The local newvalue is a plain copy of value and adds nothing, because value is already an ordinary string parameter inside the setter. Together these make eight near-identical blocks noisier than they need to be.

I'll declare nbCars as int, use value directly, and drop the cast. I considered going further and pulling the logic into one shared helper. That would be a larger restructuring, though. It also runs into a real difference between structs: the setters in this file and in the journal data struct choose between the raw and trimmed value with the inner conditional, while others in the contact, tax and person structs store value untouched whenever the trimmed form fits. A single helper would force me to decide whether those two behaviours should converge. That is a behavioural question I don't want to bundle with a readability cleanup. Keeping each setter's shape and only removing the type mismatch and the dead local keeps the review trivially checkable.

Behaviour should not move at all. With int on both sides, the comparisons give the same answers as the widened mixed comparisons did, because every length and cap is non-negative. Substring receives the same number. The boundary stays inclusive: a value whose length equals the cap is stored as given. A value one character over the cap, with surrounding whitespace that brings its trimmed length within the cap, is stored trimmed. A null value still fails at Trim exactly as before. I am not touching that here, and it probably deserves its own look.

The same pattern appears in the other FAIAObjects structs: the IBAN, telephone, fax and email setters, the journal id, description and type setters, the tax code, tax description, country and region setters, the register and tax number setters, and the person name setters. They all need the identical edit so the codebase stays consistent. Each one keeps its own existing cap and its own choice between storing value or the trimmed form. The comments about caps and write-time substitutions such as "n/a" for an empty city and "BE" for "B" stay correct, since none of that logic changes.

A test should pin the current outcomes for a few representative fields. "  Main St  " should be stored with its spaces. A street name of 72 characters whose trimmed length is 70 or less should come back trimmed. A padded 100-character street name should come back trimmed and then cut to exactly 70. A value of exactly the cap length should be kept unchanged. For country, "BEL" should become "BE" and " B " should be stored as "B", since its length fits the cap of 2 only after trimming. It is worth adding one case for a struct that stores value untrimmed, so the two behaviours stay distinct.